Wall preview placement doesn't snap to the construction grid. The hit position is scaled, not snapped, so walls land at arbitrary spots. The wall preview also seems to keep building on previously collected points instead of starting fresh each time. Walls should lock onto grid positions and their preview should reflect only the current placement.

The grid-snapping branch divides hit.x and hit.z by construction.nodeSize and then multiplies the whole vector by 3.75. That's continuous scaling, not snapping. It also multiplies hit.y by 3.75, so the height gets distorted too. What I want is to round each horizontal coordinate to a whole node index, then scale by gridWall, and leave hit.y alone. The pillar preview has the same formula and needs the same fix so walls and pillars line up on one grid. I'm not changing the order of operations beyond that, but whether dividing by nodeSize and multiplying by 3.75 is the right mapping depends on how nodeSize relates to 3.75, which I should still check.

Separately, the _points building code adds _rotatedPoints[0] and [1] to _points without clearing it. If that code runs more than once, points from earlier runs probably pile up, and the preview mesh or outline grows stale. Clearing _points right before those adds fixes that. A test should check that hits near a grid line snap to the nearest multiple, that y stays unchanged, and that running the point-building code again leaves _points with only the new set.